When connecting to the Ajax cloud fails, the driver only writes the exception to the console. It then stays in whatever half-connected state it reached, and the installation report shows nothing. Reconnecting or disposing the driver can leave an old 24-hour log timer still running. After a disconnect, the driver still reports itself as authenticated. Failures should be visible in the report, and the connection and authentication flags should match reality.

Connect_Ajax wraps its whole setup in a try/catch. The catch only prints "Connect now!", the current time and the exception to the console. Because of that, a failed cloud connect never reaches IReport, and Connected keeps whatever value the earlier steps gave it. The doc comment even admits this. In the catch I'll add a Major-severity error step to IReport, carrying the exception, and set Connected to false. That way the installer sees the failure and the driver doesn't pretend to be online. I considered rethrowing, but Connect_Ajax is probably called from load paths that don't expect it to throw, so reporting the error and resetting the flag is the less disruptive option. The doc comment needs updating to match.

Connect_Ajax builds a new logtimer on every call without disposing the previous one. A second connect therefore leaves the old 24-hour timer alive. I'll dispose the existing timer before creating the new one, and also dispose it in Dispose, along with setting IsDisposed. The null-conditional call covers the case where Dispose runs before the timer was ever made. In the ConnectedChanged handler, IsAuthenticated is set to true on every state change, even when the new value is false. It should follow e.Value. A test should force a connect failure and assert that the report contains the error step and that Connected is false.